The scratch pad dialog class in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every form that opens it still uses the old name and will stop compiling. Those callers need to point at the renamed class, with unchanged behavior.

In this file the dialog is opened from a split tag value. The code builds a NorsaVo.TalviRel.frmZentaNexScratchPad, passing "ny" plus area, section, line, part and amountType, and calls ShowDialog. Afterward it reloads only if the scratchpad says a recalculation is needed. The class under the old name is going away, so both the declared type and the constructor call have to use jalriFenStateScratchPad. I keep the local variable name, the argument order and the ShowDialog call as they are, so the file only tracks the rename.

Many other forms repeat this same open-and-check pattern. Each one needs the same two-token update, including the form that uses the unqualified type name through a using directive. Some of those other files are not in front of me, so I should search the whole solution for any remaining reference to frmZentaNexScratchPad. The best check is that the solution builds. After that, one spot check should confirm that the dialog opens with the same six arguments and that gblnNeedToCallCalculation still controls the reload.